The text search helpers and related code take the document type under an opaque name, `c_NFG`. That makes the search API hard to read and maintain. The type should carry a meaningful name wherever the search and text-layout code refers to it, and behaviour must not change.

Today `PlainTextSearch` takes the document as `c_NFG` in `FindAll`, `FindNext` and `FindPrevious`, and so do its regex counterpart, `TextSearcher` and `TextLineBuilder`, while `SearchResult` calls `c_NFG.GetTextBetween`. The name says nothing about what the type is. It holds a PDF's extracted text, resolves page indices through `c_WCD`, and provides the static `GetTextBetween`. I am renaming it to `PdfTextDocument` across the codebase instead of adding an alias or wrapper. A second name for the same type would leave two ways to spell it and keep the opaque one alive. Related opaque names are getting readable ones in the same pass: `c_PH` becomes `TextLetter`, and members such as `c_NLG` and `c_OLG` become `AppendCharIndex` and `AppendLetter`.

This is a pure rename. The bodies of the search methods keep calling `document.c_WCD` untouched, and there is no change to parameter order or semantics. Every reference has to move together, including the type's own declaration elsewhere, or the build breaks. The compiler will catch any I miss. Existing search tests should pass unchanged, with results identical for `FindNext` and `FindPrevious` across page boundaries.